The minigame tests reach into private game fields by reflection, such as Tetris's `isPlaying` flag and its block grid, to decide when a round has ended and how many blocks are placed. They also each keep their own copy of small helpers for reading game variables. This makes them brittle against internal renames and lets them pass on state the player never sees.

The Memory test replays four seeds and hopes one of them exercises the rule that Curacao and Sint Eustatius never appear together as answers. Nothing checks that this actually happens.

The Tetris checks should rest on what is drawn on screen. Variable reads should go through the shared test driver. The Memory test should run a single round that is known to ask both islands.

Right now the Tetris tests loop while a reflected `isPlaying` field is true, and count placed blocks by scanning `Grid.cells` for non-null entries with a texture. One test also asserts that the top three rows of the grid hold something by indexing `Grid.cells` over the range up to 3 * 13. Score checks go through a local `Variable` helper that wraps `InfoController.get.GetVariable<float>`. The shared driver is gaining a general variable reader and a substring counter, so this file should use those like the others instead of keeping its own copy.

For Tetris I want the tests to look at the drawn screen. The round's end is visible as the "You stacked" text, so the playing loop can stop when `Play.Screen()` contains it rather than reading `isPlaying`. Blocks are drawn as textures named `Block_` something, with a position in brackets. A regex over the screen gives each block's x and y.

The preview of the next piece is drawn to the right and must not be counted. I'll keep only matches with x below 748 and return their y values. Row r then sits at 65 + 30r, so "something in the top three rows" becomes "some y below 65 + 3 * 30". I'm not rewriting everything: the falling-piece lookup still reads the private `pieces` list through `Field`, because steering the piece needs it and the screen doesn't identify which blocks belong to it.

The counts change meaning once they come from the screen. Right after Try again, there should be exactly four field blocks, the fresh falling piece. After the first piece lands, the old check counted only that piece's four cells in the grid. On screen the landed piece and the newly spawned one are probably both drawn, so I expect eight.

At game over I keep the relation that the stacked count equals the field blocks divided by four, minus one. I need to confirm that the screen shows the same set the grid held at that moment, including the final piece that could not fit, or the arithmetic drifts.

For Memory, looping seeds 1 to 4 costs four full rounds and proves little. The assertion that Curacao and Sint Eustatius never share the answer list passes trivially unless one of them is asked while the other could be drawn as a wrong answer. I'll pick seed 10, which asks both islands and offers each as an early wrong answer, and run one round. I'll also assert that both names are among the asked places, so a later change to the randomizer that stops covering the case fails loudly instead of silently weakening the test. The rest of the round stays as it is: five distinct zones, four distinct answers, alternating right and wrong clicks, and the "3 questions right and scored 15 points" summary.

Elsewhere, the driver's start routine will reset the language to English and use a per-process preferences file. That lets the Adventure and Startup tests drop their own language resets and helpers, and their local `Count` and `Var` copies go to the shared driver too. Tests should then pin down four things: the round ends by the visible text, the field block counts are 4, 8, and at the end a quarter of them, minus one, equals the stacked count, a block sits in the top three rows at game over, and Memory's seed really asks both islands.